Awaiting UploadAkte returns too early: the task finishes at the first await inside the upload, while the file dialog, the upload and the local save are still running. Callers and tests cannot tell when an upload has really finished, and any errors it throws are lost. Awaiting it should cover the whole operation.

UploadAkte returns Task.Factory.StartNew with an async lambda. StartNew does not unwrap the lambda's task, so it yields a Task<Task> that is returned as a plain Task. That outer task completes once the lambda reaches its first await. Everything after that point, the dialog, the server call and the database write, keeps running unobserved, and its exceptions never reach whoever awaits the method. Task.Run has overloads for async delegates that unwrap the inner task, so the returned task completes only when the upload ends, and faults if the upload throws. Adding Unwrap() to StartNew would also work, but I'm applying the same Task.Run fix to the rename, trash and restore commands and to the background loop, so it stays consistent. One effect to keep in mind: exceptions that used to vanish now reach the caller.

The file also needs the RimHttpClient.Exceptions namespace, probably for an exception type from that client library that the upload code refers to. I still need to check that nothing depended on the early return, such as a busy flag being cleared sooner. A test should pin down that awaiting UploadAkte finishes only after the upload and the save are done, that a failing upload faults the returned task, and that in forced offline mode it completes without uploading or storing anything.